The password recovery email has a broken "Alterar Senha" button: its link comes out as http:\www.plataforma.example, with a single backslash, instead of a proper http:// address. The existing test even expects that malformed form. Recipients need a link that opens. Separately, integration error emails should carry the subject and heading the caller supplies, and show the observation text. Without that, failure notices like "Erro no envio - Drarora" arrive without their context.

The recovery template currently writes the anchor as href="http:\www.plataforma.example", and the test asserts exactly that string, so the test protects a defect. I want the expectation to be http://www.plataforma.example, with data-habilitado="True" and the Alterar Senha text unchanged. The place where the template joins the scheme and host then needs correcting, probably where a backslash or a path-style join is used instead of "://". I'll keep the assertion as one string covering both href and data-habilitado, so a partial fix can't pass.

For the integration error type, SelectCorpoEmail accepts a subject and a title as its third and fourth arguments. The template for EnumTipoEmail.ErroIntegracao probably still needs checking that it really uses them rather than fixed text. The new test builds an Email against the local SMTP catcher, sets Data and Observacao, and selects ErroIntegracao with a null second argument. It then checks three things: the subject is exactly "Erro no envio - Drarora", the body contains the title inside an h2, and the body contains "Pedido recusado" from Observacao. The null second argument matters because the template must not require it. I'm not asserting the date's format in the body, since the test should fix only what the caller supplies and not the exact layout.